The combat presentation layer's list of accepted commands no longer matches what the game sends. It still accepts "pose", which is retired, and it rejects or ignores the "progress" and "camera_hack" commands, so objective progress and camera hacking never reach the presentation. The command vocabulary should match what gameplay actually issues today.

CombatPresentation keeps a static Variant array, Commands, that names the command strings it knows: spawn, despawn, move, attack, cast, look, and so on. "pose" sits in that list even though pose data now probably travels through the attack_pose host field instead. Meanwhile the list has no "progress" and no "camera_hack". Any check against this array will probably treat those two as unknown, so objective progress and camera hacking never show up.

The fix is to edit the array in place. I drop "pose" and add "progress" and "camera_hack" at the end. I don't want a separate table, because the other static arrays in the class (Groups, Transient, HostFields) follow the same pattern. I still need to check where Commands is read. If anything indexes into it by position, removing "pose" shifts "alert" and "squad", and appending keeps the new entries from moving the others further. I also need to confirm nothing still sends "pose".

A test should check that "progress" and "camera_hack" are recognized, that "pose" is not, and that the existing commands still resolve.